The shop code in CamScriptController wraps the shot-price expression in redundant parentheses, ((limit) * 50), where it sets the ShotText1 label. The same noise runs through other scripts in the project. It makes simple arithmetic harder to read and review. This should be tidied so the price label code reads plainly, while the displayed price and all shop behaviour stay exactly the same.

In CamScriptController, the ShotText1 label is set in two places, once after limit is reduced by 3 and once after a successful purchase. Both times it shows ((limit) * 50).ToString(). The inner parentheses around a lone variable do nothing. limit is a plain int, so dropping them cannot change precedence or the result. The label still shows limit times 50. The comment saying the label shows the price of the next shot stays accurate. Because the two sites are copies of each other, I'll edit both identically so they stay in step.

I'm keeping this to a cosmetic cleanup. I considered pulling the price calculation or the repeated GameObject.Find lookups into a helper. That would change structure and widen the review, and the goal here is readability with no change in behaviour. The same kind of tidy-up belongs in the other scripts too: the extra parentheses around kind-1 in SetSprite, the return in FacebookShare, and the 0.5f offsets, plus the stray double semicolon. There is no new logic to test. A quick check that ShotText1 still reads limit times 50 after buying a shot is enough.